On the issue shelf, each tile should show its issue number and year in the form "NUMER 1/2020", so readers can tell issues apart at a glance. Clicking any part of a tile should open the issue, and that includes clicking the number label on top of it. This matters because users naturally click the text they are reading. A downloaded issue must open in its book window when its number is clicked. An issue that is not downloaded must still stay inactive.

The shelf test builds an OknoRegal for product 11, year 2020, issue 2. It collects the Ksiazka tiles ordered by NumerWRoku and records whether a cover update exists, whether the window title ends with " 2020", the year selected in the PrzelacznikRocznik, and each tile's Aktywna flag. It then opens an issue by calling the private Ksiazka_Click handler through reflection. That call skips event wiring entirely. It proves the handler works, but not that a real user click reaches it. In WinForms, a click on a child label does not bubble up to the parent UserControl, so a click on the number text can fail silently while the test still passes.

I'll make the test behave like a user instead. It finds "labelNumer" inside the second tile and raises a click through Control.OnClick, which fires whatever handlers are actually subscribed. The label's Click has to be routed to the tile's open logic, and that wiring probably belongs in the tile's construction path. Ksiazka needs a public parameterless constructor that runs InitializeComponent, so the tile's child controls, labelNumer among them, are created when a tile is built.

The expected string changes as a result. Beside each Aktywna flag I'll record the label text, "NUMER 1/2020" for the first tile and "NUMER 2/2020" for the second. That pins both the format and the ordering by NumerWRoku. The clicked tile is the active one (True). The first tile stays False, so inactive tiles keep their state. After the click there must be exactly one non-disposed MDI child. It must be an OknoKsiazka showing product w2.